When the bonus score UI hides itself because there is no bonus, it still ends up listening for the timer's end. The hidden, disabled object then reacts when the timer finishes and holds a handler it never releases. A UI that hid itself should stay out of the timer-end flow.

In the setup path, when hideIfNoBonus applies, the code calls this.gameObject.SetActive(false). That runs OnDisable right away, which unsubscribes bonusEnabled. Execution then carries on, and the last statement unconditionally adds TimerEndedListener to timer.TimerEndedEvent. OnDisable has already run by then, so nothing removes that handler. It probably stays attached until the timer ends and fires on a disabled object. The existing comment describes this order as if it were intended, so it needs rewording as well.

My fix is to subscribe only if gameObject.activeSelf is still true. I use activeSelf and not activeInHierarchy because the question is whether this object switched itself off, not whether a parent is inactive. I don't want an early return at the point of deactivation, because that could skip whatever else runs before the subscription. Subscribing before the hide is also out: whether OnDisable detaches TimerEndedListener still needs a look. A test should check that a hidden UI's listener does not run when the timer ends, and that a visible one still subscribes.